The border-formatting code in the Excel range formatter names its Border locals withBlock, withBlock1, withBlock2 and so on. Those names say nothing about which edge each variable holds, so a reader has to check the XlBordersIndex on every line to see whether it is the inside-horizontal, left, right, top or bottom border. This slows reviews and invites mistakes when someone edits one edge's style. I want these locals renamed after the border they refer to, consistently across every method that sets borders. Formatting behaviour must stay exactly the same.

Several methods in this class style range borders the same way. Each fetches a Border from a range's Borders collection by XlBordersIndex, then sets its Weight and LineStyle. Today the locals are called withBlock, withBlock1, withBlock2 and up to withBlock4, numbered in the order they appear. The numbering does not track the edge. In the block guarded by rd.RangeColour not being -4142, withBlock is the inside horizontal border and withBlock3 is the bottom edge. In the headings-border block, withBlock is the bottom edge and withBlock3 is the top. So the same name means different edges in different places. That makes the code easy to misread, for example thinking the heading's bottom double thick line applies to the inside border.

The clear fix is to name each local after its index: insideHorizontalBorder for xlInsideHorizontal, rightBorder for xlEdgeRight, leftBorder for xlEdgeLeft, bottomBorder for xlEdgeBottom, and topBorder for xlEdgeTop. Using the same mapping everywhere means a name always means the same edge. I could instead drop the locals and set properties directly on rng.Borders[...]. That changes how many times the COM property is read and moves further from a simple rename. Keeping the temporaries and renaming them carries no behavioural risk. I also leave the redundant inner brace blocks alone, for the same reason.

FormatRange is the one spot needing care. It declares withBlock, withBlock1 and withBlock2 at the top of the method and assigns them later inside a try block. Further down, inside the AddLineAtBottomOfRange branch, a nested block declares its own Border withBlock3. Once renamed, the method-level declarations become insideHorizontalBorder, rightBorder and leftBorder, and the nested one becomes bottomBorder. None of these clash, because bottomBorder is not declared at method level. C# rejects a nested local that shadows an enclosing local, so I need to confirm that no other part of FormatRange declares any of the new names in an overlapping scope. I will search the method for insideHorizontalBorder, rightBorder, leftBorder and bottomBorder before and after the edit.

The other blocks declare their locals inside brace scopes: the rd.RangeColour block, the border-clearing block that sets xlHairline and xlLineStyleNone and then sets Interior.ColorIndex to xlNone, and the AddHeadingsBorder block. I must check that each enclosing method does not already use rightBorder, topBorder or the other names elsewhere. If it does, the compiler will flag it, and I will resolve it then rather than assume.

Every Weight and LineStyle value must stay on the same index it has now. That includes the heading bottom edge, which keeps xlDouble with xlThick. The assignment order in each block must not change either. In the AddLineAtBottomOfRange branch and the headings block, LineStyle is set before Weight. In the other blocks, Weight comes first. Excel can adjust one property when the other is set, so swapping the order could subtly change the output.

For verification, the build passing is the main signal, since this is purely a rename. A regression test worth having formats a sample range with AddHeadingsBorder and AddLineAtBottomOfRange enabled. It then asserts each edge's LineStyle and Weight, especially the double thick bottom on headings and thin continuous left, right and inside-horizontal borders on data. Running the border-clearing path should afterwards leave all five edges with no line style. That pins down that each name maps to the right XlBordersIndex.